When the player aims down the sights, the gun glides toward the aim position, slows down more and more, and never quite settles there. Aiming should move the gun at a steady pace, finish in about the intended time, and end exactly on the aim position.

Right now Update recomputes curVect every frame as the remaining gap, AimPosition minus localPosition. Each step is therefore a fixed fraction of what is left, so the motion decays toward the target instead of moving at a steady rate. The snap test can never pass either. Since curVect.magnitude equals the current distance, the threshold is the distance times Time.deltaTime over aimSpeed, minus 0.5. With a per-frame factor below one, that is always smaller than the distance itself. The result is endless creeping and no snap.

I will stop overwriting curVect in Update so the step stays the full vector over aimSpeed per second, as the comment describes. I will also drop the minus 0.5 so the snap fires once the gap is under one step. Whatever sets curVect when aiming begins still needs a look to make sure it holds the full start-to-aim vector. Otherwise the step is wrong, or zero and the gun never moves.

I will drop the localPosition != AimPosition guard too. Once the gun is on target, the distance is zero, which is below any positive step, so it simply snaps again. A test should hold aim for a bit over the intended time and then require localPosition to equal AimPosition exactly.